The battle scene code no longer builds. The death and kill handling refers to namespaces that the project no longer provides, and it calls several entity methods in forms that no longer resolve. The scene must compile again with the kill-point update, the hide-on-death, the die animation and the body-scale reset all working as before. Until it builds, fights cannot run.

The top of SceneFight imports Protocol, BehaviorDesigner.Runtime.Tactical, Assets.Scripts.Scene.LogicJudge and Assets.Scripts.Buff. Elsewhere, Protocol is now pulled in with "using static Protocol", so it is probably a type and not a namespace. The buff types now live in a plain Buff namespace. None of these four imports appears to be needed here, so I drop them rather than aliasing them. Keeping them would only break the build or bring unused names into scope.

The kill and death paths call UpdateCurrentPoint(1), HideMe() and UpdateBodyScale() with fewer arguments than the current signatures probably require, so I pass them explicitly. Wherever it is open to question I pick the value that keeps today's behaviour. UpdateCurrentPoint gets 1 and false. HideMe gets false. UpdateBodyScale gets 1, which is probably the normal scale for resetting a dying entity. I still need to check what the boolean parameters mean in EntityPlayer and EntityBase.

In both death handlers the order has to stay exactly as it is. The comment in the first handler says visible is set after HideMe so the entity is visible when AniDie runs. The second handler sets visible after AniDie, and I leave that alone too. A test should check that a killed player's point count rises by one. It should also check that a dead entity ends up visible, playing its die animation, at scale 1, and with animalMode off.